This file no longer builds against the current shared battle code. The player pop-position lookup now needs an extra argument, and the file still imports the Garvetra.Fwk namespace, which it no longer needs. We want the file to compile again and to keep the existing spawn and restore positions for players, because this code repositions them after network battle events.

In three places this file asks the background's PlayerPopEvent where to place a player. Two of them call SetCorePosition with the result, on player and on broadPlayera. The third stores the result in popPos while restoring from backUpInfo. Every call passes only the player, but GetPlayerPopPosition now takes a second boolean. Other files were updated the same way for related signature changes, such as Item.Lost now taking a Vector2 and the CONNECT_STATE rename to NO_CONNECT, so this is part of a wider API sync rather than a change in behaviour.

I'll pass false at all three sites. My assumption is that false keeps the old position calculation, but I should check the meaning of the flag in PlayerPopEvent before I rely on that. I could make the parameter optional, but then every caller would depend on a hidden default, and an explicit argument keeps the choice visible. Removing the using for Garvetra.Fwk should be harmless, but I still need to confirm that nothing in this file resolves through that namespace. A test should check that players placed through these paths end up at the same coordinates as before.